The style manager code that resolves the template style library folder and collects style library metadata is hard to read. It has an unused local, vaguely named temporaries, and a variable called a "display name" that receives what the styles manager returns in its second output slot. Anyone maintaining the library list is misled about what that value holds. I want the code renamed and tidied so its intent is obvious, with no change in behaviour.

Today the folder-path getter declares `result`, which it never uses, and a `text` variable that holds either the executing assembly's directory or `TemplateStyleLibraryDevelopmentPath`, depending on `Utilities.IsDevelopment`. It then combines that with `_templateStyleLibraryFolderName`. In the library-loading loop, `numberOfStyleLibraries` is copied into `num` only to serve as the loop bound. The second out parameter of `GetStyleLibraryMetaInfo` goes into `StyleLibraryDisplayName`, which is then passed by ref as the first argument of the `StyleLibraryInfo` constructor.

I'll drop `result`, rename `text` to `folder`, and loop directly on `numberOfStyleLibraries`. I'll rename the display-name local to `StyleLibraryFileName`, because I read that slot as a file name rather than a UI label. That reading is an inference. I still need to confirm it against the `GetStyleLibraryMetaInfo` signature and the `StyleLibraryInfo` constructor's first parameter, in case that parameter's name or docs say otherwise. I'm only renaming the local. The argument order and the by-ref passing stay as they are, so the constructor receives exactly what it got before.

On the edge cases: the loop still runs from 1 to the count inclusive, matching the 1-based comment, so a count of zero still yields no entries. The try/catch around the path stays unchanged. Nothing outside this method needs to change, because only locals are renamed. A test should check that the resolved path is unchanged in both development and installed modes. It should also check that a mocked manager with N libraries produces N `StyleLibraryInfo` entries with the same field values as before.